When I run the console agent with a proxy that needs a login, such as /proxy-user:Admin /proxy-password:Secret, the proxy rejects it. The agent seems to lowercase the whole argument, so the proxy receives "admin" and "secret" instead of what I typed. Passwords and often user names are case-sensitive, so any account with capitals can't get through an authenticating proxy. Switch names can stay case-insensitive, but the values after them must reach the proxy exactly as typed.

Main in ConsoleEngine runs ToLowerInvariant over every argument before anything reads it. Matching switches then ignores case, but the values are lowercased too, so the credentials built from /proxy-user and /proxy-password are wrong. I want to lowercase only the part up to the first colon and leave the rest untouched. Arguments with no colon are lowercased whole, as now. Splitting at the first colon matters for /proxy-host:http://127.0.0.1:port, whose value holds more colons: those stay in the value, and its case is kept. That should be harmless because scheme and host names ignore case, but the code that reads the host value still needs a look to confirm it expects nothing lowercased. I prefer this over making every later lookup case-insensitive, because it is one change at the single place where parsing happens.

For a test, I need a proxy that checks credentials. There is already a private AnswerAsProxy in another test class that records each request line and answers 200. I'll move it into TestEnvironment so both tests can use it. It gets an optional credentials argument: when set, it answers 407 with a Basic challenge unless the Proxy-Authorization header matches, and it records only authorized requests. The console test must go through Main, which is non-public, so it calls Main by reflection. It also sets XMLHelper.LastUpdatedDate to now so no descriptions download starts. The test should find four authorized requests, the same count the existing proxy test expects.